The backup writer and the restore/verify code each spell out the manifest's path inside the archive as their own string literal, so the two sides can drift apart without anyone noticing. The restore code is also hard to read: it uses single-letter names such as `o` and `n`. The summary of the restore-point builder claims every point is independently restorable, which is not always true. I want the manifest location defined once and shared by both sides, clearer names, and accurate comments. Nothing should change for users: existing archives must restore and verify exactly as they do now.

The archive writer adds the manifest as its last entry, under the literal "__vaultguard/manifest.json". The restore engine uses that same literal in two places. ReadManifest looks the entry up by it. RestoreAsync filters it out of the entries it extracts, along with anything ending in '/'. If one of these three copies changes and the others don't, manifests stop being found on restore: ReadManifest returns null, the deletion step that depends on the manifest silently does nothing, and the manifest gets written into the user's target folder as an ordinary file. Nothing in the code ties the three copies together.

I'll put a single named constant on BackupManifest and point the writer's CreateEntry, ReadManifest's GetEntry and RestoreAsync's filter at it. BackupManifest is the natural home because it is the type being serialized there. Its value has to be exactly the current literal, character for character. Every archive already on disk stores the manifest under that name, and GetEntry and the equality filter are both exact string matches, so any difference would break restores of existing backups.

While I'm in this code, I'll rename the cryptic identifiers. In RestoreAsync, `o` becomes `options`. In the verification routine, `n` becomes `entryCount`, and the comment that says it counts every entry, manifest and directory entries included, is updated to use the new name. The same cleanup applies in the writer, the notifier and the ransomware detector. The detector also has a `System.Buffers` using that looks unused and can go, but I'll confirm that with a build rather than assume it. Renaming the parameter of the public RestoreAsync is not completely free. In C#, any caller that passes it as a named argument `o:` stops compiling, so I need to search the callers. A build will catch this anyway.

The summary on BuildRestorePoints says each point is independently restorable: the full backup plus all following diffs up to that sequence. That is only true when the chain has no gaps. The restore point probably carries a Complete indicator for exactly the case where an incremental is missing. I'll reword the summary so it says what the builder actually produces: the full backup and the incrementals up to that sequence, with Complete telling whether that list has a gap. The writer's summary also calls the output an ".archive". The files are .xvb, so that line changes too.

None of this should change behaviour. The filter on extracted entries, the Overwrite rule that still lets a later chain file replace a path written earlier in the same run, the deletion step driven by `seen` and the final manifest's AllFiles, and the verification progress formula all keep their logic. Only names change in them.

Tests should pin down compatibility. First, write an archive with the writer, restore it, and check two things: the manifest is read (a file that disappears between a full backup and a later incremental gets removed and counted in FilesRemoved), and no manifest file appears under the target folder. Second, a test that compares the constant with the literal "__vaultguard/manifest.json" guards older archives against an accidental edit. Third, the verification count should still include the manifest entry, so an archive with k file entries reports k+1.